Entering the city scene loads the scene but brings up no city. The saved buildings and gladiators are never rebuilt, the HUD never appears, and no timed work runs. That includes hiring, healing and the free refresh of the hire roster, even though saved tasks are already loaded at start-up. The city should come alive when the player enters it, with its tasks counting down on the server clock and its tuning values available.

At start-up GameFSM loads the user save, the game data and TaskSaveGame, then adds the OrbManager, SaveGameManager and online manager. Nothing ever picks up TaskSaveGame.tasks, so saved tasks sit idle, and no fighter manager exists. The scene state's Enter only calls SceneManager.LoadScene, so entering CITY_SCENE builds nothing from gameData. I'll add a TaskManager<TaskTypes> initialized with the saved task list right after the task save loads, plus a FighterManager. Both go before anything that depends on them: CityManager subscribes to TaskManager.Instance in OnEnable, and GladiatorResidence.ForceRenovateFightersRoster creates a HIRING task. The residence reads GameFSM.Instance.GameVars.secondsToRefreshHireWindow, so GameFSM needs a public GameVarsData field. I'll default it to a new instance so it is never null.

In Enter I'll call CityManager.Create(gameData) when sceneName equals CITY_SCENE. LoadScene only finishes loading the scene on a later frame, so the city objects are probably built before the scene swap. Whether they survive the swap, or need DontDestroyOnLoad or the sceneLoaded callback, still needs a look. Re-entering the city should probably not stack duplicate cities, and Exit may need to destroy the old one. A test should check a few things. A fresh save yields the start city. A saved active HIRING task is reused rather than replaced. An expired saved task completes only once its target exists in the scene.